The pre-translate and statistics dialog leaks resources each time it opens. The warning icon setup leaves GDI objects and an icon handle behind, and the warning tooltip is not disposed with the form. The analysis, tag mashup and word count groups also become enabled when only the "statistics with MT" box is checked, even when that option has no effect outside the automatic action. Finally, form-level keyboard handling does not see keys typed while a child control has focus. All three should be fixed.

The warning icon setup creates a bitmap from SystemIcons.Warning inline and never disposes it. It then calls GetHicon on the scaled bitmap and wraps the handle with Icon.FromHandle. That handle is never destroyed, and converting the icon back with ToBitmap yields yet another bitmap. The round trip through an HICON gains nothing, because the scaled bitmap is already the image I want. So I wrap the temporary warning bitmap in a using next to the Graphics and assign iconOri directly to warningIcon.Image. The picture box then owns one bitmap and no handle is left behind. The ToolTip is created without a container, so nothing disposes it. I pass components to its constructor and initialise components with ??= in case the designer has not created it yet. I'm assuming the form's Dispose already disposes components, but that needs a quick check.

The enabling rule for gbAnalysis, gbTagMashup and gbWordCounts currently ORs the two statistics checkboxes. The MT statistics checkbox should only count when viewModel.IsAutoAction is true, so I tighten the second operand to require both. The value stored in GbAnalysisIsEnabled follows the same expression, so the view model stays consistent. I should check that this method runs again when IsAutoAction changes, or the groups could show a stale state.

Setting KeyPreview in the designer initialisation lets form-level key handlers run before the focused control. That is probably what an existing key handler on the form expects; I'll confirm.

Tests should check the enabled state for each combination of the two checkboxes and IsAutoAction, and that opening and closing the form repeatedly leaves no tooltip or icon handle behind.